The chunked record store misbehaves in a few places. After it is cleared, it keeps a stale active chunk and last index, so later lookups can start from chunks that no longer exist. A lookup right after a clear can also fail when there is no active chunk. Index lookups that land exactly on a chunk boundary resolve to the wrong chunk. Inserting into a full chunk takes the "append to new empty chunk" path at the wrong record positions. Lookups and inserts should resolve correctly in all these cases.

Clearing resets m_iTotalUsedRecord to zero but leaves the cached active chunk, its record index and m_iLastIndex untouched. Lookups use those cached values as a starting point, so after a clear they begin from a chunk that is no longer in the list. I'll reset the cache through m_set_active_chunk(0, null, 0) and zero m_iLastIndex. That means the range computation must allow m_pActiveChunk to be null. Where it calls GetUsedCount on the active chunk, I'll treat null as zero used records rather than adding a separate early-exit branch, so the rest of the lookup logic works the same way. The forward walk has an off-by-one. iTotalUsedRecordNew becomes the running count past the chunk just added, and the test `index <= iTotalUsedRecordNew` accepts an index that belongs to the next chunk. It needs to be strict.

In the insert path for a full chunk, `recordindex % GetTotalCount() == 0` is true at recordindex 0 as well as at the end. An insert at the front of a full chunk then goes into the new empty chunk, which breaks record order. The intent is to append only at the end, so the check becomes equality with GetTotalCount(). Tests should cover these cases: lookup after a clear, lookups on both sides of a chunk boundary, and inserting at position 0 and at the end of a full chunk, checking the final record order each time.